Two problems show up once a challenge game has been played. If the scene loads again and a new challenge game starts, a missed shot never brings up the result screen. And a timed round started after a finished challenge game does not score a basket that passes the right-hand point. Each new game should behave like the first one: the challenge game ends, and timed baskets count.

ButtonCtrl adds PlayingToGameOver and PlayingToGameOver2 in OnEnable and never removes them. So every re-enable or scene load leaves one more handler, and handlers from a destroyed scene stay on the static events. ChallengeLevelCtrl's GameOver2 handler has the same problem. A stale handler probably throws when it touches a destroyed object, and that stops the result screen after a reload. I'll remove each handler in an OnDisable, the same way balltrigger already pairs its GameRecycle handler. Guarding every handler against destroyed objects would be the other route, but it would leave the leak in place.

The timed round breaks for a different reason. The condition in balltrigger.OnTriggerEnter2D has no grouping, so the !gameOver check binds only to RightPoint. The static balltrigger.gameOver stays true after a challenge game, so RightPoint is ignored. I'll add the missing parentheses and reset balltrigger.gameOver where TimeLevelCtrl resets its other state. A pooled ball also needs readyToScore, isScore and leftOnce cleared in OnEnable. BallSManage should check fingertemp for null on mouse-up. I'll add tests for two cases: a challenge game ends after host.Start reloads the scene, and a timed basket after a challenge game sets timelevelScore to 2.